The gull spawning code no longer compiles. It reads each free point's position as `P`, but the points that `FreePoints` hands back name their position `pos`. Other callers use `p` or `room` for the same fields. The spawner should read the same field names as everything else, so the build succeeds and gull behaviour stays exactly as it is.

The gull spawner calls `FreePoints(loc, 0.2f, me, 40f, 0.35f)` and filters the result twice. First it keeps spots 12 to 38 m from the player and within 3 m of the player's height. Then it keeps wander points within 6 m of each landing spot. Both filters read `f.P`. The other callers read `f.p` for the position and `p.room` for the room, while some already use `pos`. The element names of the point tuple have probably been settled as `pos` and `onto`, so `P` no longer resolves. I'll rename the accesses in both filters to `f.pos`. I won't add an alias property or go back to the old name, because one name across all callers is the point of the change.

The rat spot filter and the business crate code need the same rename, with `room` becoming `onto`. Anything else that reads these points still needs a look. Nothing in the logic changes, including the distance bounds, the cap arithmetic and the 1 to 3 count by the water. A test should confirm the project builds and that gulls still spawn within those distance and height bounds.